Tests that change shared plugin settings such as the guild cost or the party size are expected to put them back by hand. In the party, chat and map tests this happens on the last line, so any failed assertion skips it and the changed value leaks into whatever test runs next. This gives confusing failures far from the real cause. Other test classes each restore settings their own way, and the restored numbers are hardcoded copies of the defaults. Every test should start from default settings no matter how the previous test ended, with no cleanup written in each test.

Right now the party, chat and map tests set values like `Plugin.GuildCost.Value = 0` or `Plugin.PartyMax.Value = 3` near the top and end with `Plugin.GuildCost.Value = 500` or `Plugin.PartyMax.Value = 5`. Those trailing lines are plain statements after the asserts. If an `Assert.Contains` throws, the test leaves the setting changed, and because the .cfg is shared by the tests, the next test inherits a zero guild cost or a party cap of three. The 500 and 5 are also literal guesses at the defaults. If a default changes, these lines quietly set a wrong value.

The other test classes show the same problem handled three different ways. War tests wrap their bodies in a `With` helper that uses try/finally. Territory tests implement `IDisposable` and reset a list of entries through `BoxedValue = DefaultValue`. Guild tests use the same trailing assignments as here. The war and territory approaches are the only ones that both survive a failure and do not hardcode numbers. But they cover just the entries someone remembered to list. I want the reset to happen in one place that every test already goes through: the `World` that each test opens with `using`. I will probably have it put every plugin config entry back to its default on dispose, and I still need to check that `World` reaches all of them. Once that holds, the per-test restore lines, `With`, and the territory `Dispose` can all go. The tests then read as just the settings they need.

While I am in these files, I am also removing the ways of bringing in a second player that duplicate `w.Join`. Here that is the local `Bob(w)` helper, which only calls `w.Join("Bob")`. Elsewhere it is `ZNet.instance.AddPeer` followed by a manual "hello", and hand-built `g_answer` packages where `World.As` does the same job. Using `w.Join("Bob")` directly matches how Carl and Dave already join.

One edge case to handle: a test that sets a value before its `World` exists, like the territory test that calls `Cheap()` before and after constructing it. The reset should run at dispose, not only at construction, so a value set early is still cleared. There is also an order question. `World` should restore the defaults before tearing down anything that reads them, or at least nothing should read them after the reset.

To pin this down, a test should change a couple of settings, fail or throw partway through inside its `World`, and then have a following `World` observe the defaults. The existing E3, E4, E5 and party-rule tests should keep passing unchanged apart from the dropped cleanup lines.